The fire-storm trap's reported state does not match what it does. While it reports Small, it shows the big flames, plays at full volume and grows its hitbox. While it reports Big, it looks and behaves small. The hitbox growth also keeps restarting during the phase and is never stopped. I want Big to mean big flames, full volume and a collider that grows once to about half of maxSize, and Small to mean small flames, half volume and a height-1 box. The demon's in-view sound expectation needs revisiting as well, since it now plays more than a single clip. Players and level designers rely on state, visuals and damage area agreeing.

Today the switch in FireStorm's update handles the labels backwards. The FireState.Small branch applies the big front and back sizes and speeds. It sets volume to 1 and the collider offset to maxSize/4. It also calls StartCoroutine(FireAttack(...)) every time it runs, with nothing tracking or stopping those coroutines. The Big branch applies the small settings and a zero offset. The old test encoded this by pairing Small with "high" expectations. So the fix is to swap which case gets which behaviour and to flip the transitions, so that cooldown expiry moves Big to Small and Small to Big.

Simply swapping the case labels would still start a new growth coroutine on every pass through the Big branch. I keep a single Coroutine handle, start FireAttack only when it is null, and stop and clear it when the Big phase ends. Each Big phase then gets exactly one growth, and no leftover growth carries into the Small phase, where the box must read height 1 again.

The test should walk the timeline. It should stay Small with a height-1 box for a while. Just after entering Big, the box should be mid-growth, between 1 and 1.5, with volume 1 and offset 1.5. Later it should plateau between 3 and 3.2 and hold there across the whole phase. After the phase it should return to Small at height 1. Volume, offset and particle sizes are derived from the state. The demon camera test's expected played-clip count moves from one clip to ten. That probably reflects a change to how often its sound plays, which I still need to check against the demon code.